The "Add Web Document" job is not exercised end to end from a host the way it is actually driven. It also has a visible bug. The attach dialog's title runs the entity type into the entity's name, so it reads like "Attach files for AgencyNorthside Pantry - A005". We want the title fixed. We also want coverage proving that a chosen file is stored with the right metadata, that it can be opened again through "display web document" byte for byte, and that the dialog reopens at the user's last folder and size.

Today, when the host asks for "Add Web Document" with an entity type, ID and ref, frmDragDrop looks up the entity row and builds its caption. It concatenates "Attach files for ", the EntityType, the entity's Name column, " - ", and the Ref column. No separator is placed between the type and the name, so an agency called Northside Pantry produces "AgencyNorthside Pantry". The fix is a single space between those two pieces in that assignment, so the title becomes "Attach files for Agency Northside Pantry - A005". I am leaving the surrounding loop over the rows as it is. With one matching entity, the title ends up the same either way.

That fix is small. The bigger gap is that nothing in ReportJobsTests drives this form the way a user would. The existing helper Run already accepts a form name and an action to run against it. I can use that to open frmDragDrop twice and work its VB6-compatibility DirListBox and FileListBox controls directly. I'll point the directory list at a temp "docs" folder under work. That folder holds a 4096-byte patterned PDF, a small .doc, and a .txt. The patterned bytes catch truncation or reordering, which zero-filled bytes would hide. The .txt checks that the file list only offers document types. I'll assert that it lists exactly contract.pdf and note.doc. The exact filter probably lives in the form's pattern setting and still needs a look to confirm.

The reopen behaviour depends on user settings. A stale folder or size saved from a developer's machine would make the test flaky. So before opening the form I'll reach the project's My.MySettings.Default through reflection on the ComTest assembly and call Reset on it as ApplicationSettingsBase. Reflection is needed because the My namespace type is not public to the test project. On the first run I'll resize the form to 640×480, choose the folder, select contract.pdf, type a comment, and click cmdAdd. On the second run I'll only read back the size and the directory path, then add note.doc so that form also closes through its normal path.

For the stored record, I want the one tblWebDocument row checked column by column: WebDocumentType "Contract", EntityRef "A005", EntityID "5", FileName "contract.pdf", FileExtension "pdf", EntityType "Agency", FileType "Adobe Acrobat", UserName "clerk", and the comment text. UploadDate should fall on today; comparing only the date part avoids clock sensitivity. I expect Single() to hold even though two files were added. I take that to mean the .doc add on the second form does not insert a row, and I should confirm why in the form before relying on it. If it turns out to be deliberate, the assertion documents it.

Round-tripping matters most to users, so the test then runs "display web document" for that row's WebDocumentID as clerk. It asserts that the file written into the clerk's user folder equals the original bytes. That covers both the storage and the extraction side against the same data.

The agency row has to exist first. I'll insert agency 5, "A005", "Northside Pantry" into tblAgency so the caption lookup has something to find. To keep the test readable, a small AddDocument factory builds the repeated ComTest request. A generic Find(Of T) wraps Controls.Find with recursion, since the list boxes may sit inside containers. An Imports alias for Microsoft.VisualBasic.Compatibility.VB6 keeps the control type names short.